The reader view model no longer compiles against the current libraries and repositories. ReactiveUI's command factories have renamed their scheduler argument. The user settings and editions repositories now take differently named parameters. Two using directives point at extension namespaces the file no longer relies on. Separately, when an edition opens, the reader should start on the page the user last read. That position must be produced once, and only after both the stored page index and the page list are available. Without it, the reader may start on the wrong page.

Right now the view model reads the edition's stored page index through `_editionsRepository.GetCurrentPageIndexOfEdition(_cover.Id)` and exposes it as `CurrentPageIndex` via `ToPropertyEx`. Its initial value is -1, so -1 means "not loaded yet". Nothing in this file turns that stored index into the first page position the reader shows. The view needs exactly that when an edition opens, otherwise it has no reliable starting point.

The plan is a new private `InitInitialPagePosition(CompositeDisposable)` next to the `CurrentPageIndex` setup. It watches `CurrentPageIndex`, drops anything below zero with `WhereGreaterEqualZero`, and combines that with `Pages` filtered by `WhereHasItems`, keeping only the index. Then it takes `FirstAsync`, maps through the existing `TransformPageIndexToPagePosition`, and pushes into `_initialPagePositionSubject`. I need both inputs because the index-to-position transform probably depends on the page list. An index that arrives before pages exist would map wrongly. Taking only the first value matters too. Later index changes come from the user's own paging through `SelectedPagePosition`, and from the jump-back signals, being written back to the repository. Re-emitting an "initial" position on each of those would make the view jump around.

Edge cases. A stored index of 0 passes the filter, since it is greater than or equal to zero, so the first page works. If `Pages` never gets items, nothing is emitted and the reader keeps its default. I think that is acceptable rather than guessing a position. I still need to check how `_initialPagePositionSubject` is declared. If it is a plain subject, a view that subscribes after the emission would miss it, and a replaying subject would be safer. I also need to make sure the new method is actually called from wherever the other `Init…` methods get the disposables, probably `Initialize`.

The rest is compile fixes. ReactiveUI's `CreateFromObservable` and `CreateFromTask` now call the parameter `outputScheduler`, not `scheduler`, so `CloseNavigationViewsCommand` and `CloseReaderCommand` need the new name. `DeleteEditionFolder` elsewhere gets the same change. The user settings repository's help setters now take `shouldShow`. `SetCurrentPageIndexOfEdition` now takes `isJump` in place of `shouldSyncWithWidgets`. For the ordinary page-change path, which merges `SelectedPagePosition` with the jump-back signals, I pass `isJump: false`. I should still confirm what the repository does with that flag, because the jump-back signals flow through the same call and might deserve `true`.

I am dropping the `DorleVan.Shared.Models.Analytics.Extensions` and `DorleVan.Shared.Models.Extensions` usings. I need to confirm that `WhereGreaterEqualZero`, `WhereHasItems` and the other extension calls here still resolve from a namespace that remains imported. Other files are getting `Page` aliases to settle ambiguity. If this file hits the same `Page` clash it needs the same alias, and I'll know once it builds.

For tests I want a scheduler-driven case where `CurrentPageIndex` goes -1, then a stored value, with `Pages` filled afterwards. Exactly one position should be emitted, equal to the transformed index, and only once pages have items. Further index changes must emit nothing more. Empty pages must emit nothing. Index 0 must be handled. A second test should check that moving the selected page writes back through `SetCurrentPageIndexOfEdition` with `isJump` false.